The local variable holding the spring force in PLayer's physics update is called `oldForceX`. The name suggests a leftover or previous value rather than the current restoring force. Please give it a name that says what it is, so the oscillation code is easier to read and maintain. Behaviour must not change.

Inside the `inGame || freeMoviment` branch, the update works out a restoring force as `-oscForceConstant * transform.position.x`. It also works out a damping term from `bConstant` and the x velocity. Both are applied as impulses on the rigid body. The comment above already calls the first term a spring impulse that is proportional to world x. The variable name `oldForceX` contradicts that comment: nothing about the value is old. It is computed fresh every step, and a reader could think it holds a previous frame's force.

I am only renaming the variable, to `springForceX`, in its declaration and its one use in `AddForce`. The formula, the ForceMode2D.Impulse mode and the order of the two impulses all stay the same. I am leaving `oscForceAmortenaction` alone so this change stays narrow, although that name is also unclear. The variable is local, so no other code needs updating. There is no behaviour to test beyond confirming that the code still compiles and the oscillation feels the same.